Several methods in this MonoBehaviour still use placeholder local names such as num, num2, num3, flag, flag2, flag3, obj, array, gameObject2 and component. This makes the break-object progress logging, the part visibility and flag setters, GetSubMeshInfo's path walk and the damage-hierarchy code hard to read and review, because nothing says which integer is a search cursor and which is a result count, or what each bit test means. Locals should carry names that describe their role. Behaviour, signatures and log output must stay exactly as they are.

I want the locals in these methods to explain themselves. The break-object loop computes current minus minFrame, then maxFrame minus minFrame, then a percentage, and feeds that percentage into the IBO_Info log line. SetPartsVisible, ShowParts and the flag setter that calls GetObjectWithName all share one pattern. One integer holds the index to resume searching from and is advanced to lastFoundIndex + 1. The other counts what was touched and is returned. Under num and num2 those two roles look interchangeable, and swapping them would be an easy mistake to make.

My plan is a pure rename of locals. In the progress code the names become elapsed, span and percent. In the search loops they become searchIndex and count. The prefix-match method's IndexOf result becomes position and its counter becomes count. In GetSubMeshInfo the walk uses current, segments, child and found. In ApplyDamageToHierarchy the flag word becomes partFlags, and the three booleans take names from the existing bit tests and what they control: the 2048 bit makes the walk stop below depth 0, the 4096 bit turns into the inverted third argument of the group call, and the 67108864 bit skips the node itself while still recursing into its children. I am calling these stopsAtDepth, noScale and skipsNode. noScale is my best reading of what that argument does, and the group method still needs a look to confirm it. The amount > 0 flag in the damage-group method becomes damaged, which lines up with the parameter name ApplyDamageToHierarchy already uses. The foreach variables typed as object or Transform become item and child, and the objects-list iterator becomes target.

I am choosing renames over restructuring, for example collapsing the three search loops into a shared helper or replacing the magic bit values with named constants. The first goal is readability without any chance of a behaviour change. A helper would change call shapes, and named constants would mean deciding on meanings for flags that other code probably also tests. Those can come later. I am also leaving every comment alone, including the ones about division by zero and the non-short-circuit &. They still describe the code accurately.

The edge cases stay exactly as they are. When maxFrame equals minFrame, span is zero and percent becomes infinity or NaN, which only ends up in the log text. The & in the damage-group condition keeps evaluating the group count whether or not damaged is true. The skip flag still suppresses only the node's own group call, and the depth check still returns before anything else happens.

Because every change is local to a method body, no signatures or call sites are affected. The one thing I need to watch is shadowing. The locals I introduce must not clash with a field or parameter in the same scope, and a local named like a field could quietly change what a later line reads. In ApplyDamageToHierarchy the parameter is already called damaged, so I must not reuse that name for anything there. In the damage-group method, damaged is a new local, and I need to make sure it does not collide with anything in that scope. I also need to check that target is not already a parameter in that method, since the hidden-flag method nearby uses target as a parameter name. current in GetSubMeshInfo is fine because it is a new method-local.

Tests should pin down the existing behaviour. SetPartsVisible, ShowParts and the flag setter should return the same counts when several renderers share a name. GetSubMeshInfo should resolve a path separated by | and return null on a missing segment. The damage walk should respect the depth and skip bits. The IBO_Info string should stay byte-identical for a known break object.